Two game UI tests stop short of checking what the player actually sees. After cancelling a tower move, nothing verifies that the tower's edit dialog closes. After paying soulgems for an explore, nothing verifies that the rewards dialog shows the bonus amount. Both tests should fail if the dialog lingers or the gift amount is missing from the screen.

In the tower-move test, I tap MoveHouse, carry the tower to the position before its own, then tap ButtonCancel on TowerEditDialog. The test goes straight on to compare the house places with the server. It never checks that the dialog went away, so a cancel that leaves the dialog open would still pass. I'll assert with h.runUntil that windows.isShowing() becomes false within 120, using the same polling pattern the explore test already uses for the rewards dialog. This has to sit right after the cancel tap so that any later state checks run against a closed UI.

In the explore test, the test waits until rewards is not hiding, then presses Confirm. It never looks at the rendered content. I'll check ScreenView.lines() for a line containing the GiftAmount path under ExploreRewardsDialog(Clone)/rewards, followed by two spaces and an opening quote. That pins that the bonus amount label is rendered with text and is not just present in the hierarchy. The exact line format comes from how ScreenView prints nodes, which still needs a check. Other files probably change so that GiftAmount and the dialog closing actually behave this way.